Two helpers in the common utilities misbehave. Converting a byte array to an Image returns an image whose backing stream is already disposed, and GDI+ may need that stream later, so using or saving the image can fail. InsereQuebraDeLinha assumes every break is two characters, so any other `quebra` string ends up at the wrong offsets and trailing-space trimming ignores it. Both should work correctly.

In the byte-to-Image helper, the MemoryStream sits in a using block and Image.FromStream is returned from inside it. The stream is disposed as soon as the block exits, but a GDI+ Image may need its source stream for as long as the image lives, and the existing comment already warns about this. I'll drop the using and leave the stream open, so the image owns it for its lifetime. I'll keep the braces as a plain block so the surrounding structure doesn't shift. Single-byte or empty input still returns null, and bad data still falls into the catch. The stream is no longer disposed there, which is a minor cost next to an image that breaks later.

In InsereQuebraDeLinha, the contador offset goes up by a fixed 2 after each Insert. That only works for a two-character separator such as "\r\n". A "\n" or a longer separator moves each later break by the wrong amount. I'll add quebra.Length instead and fix the doc comment to match. RetiraEspacoBrancoDireita is currently called without the separator, so it probably splits on some default. I'll pass quebra so the trimming matches the breaks actually inserted. The MGV6 copy of these utilities needs the same fixes. Tests should check break positions with "\n" and with a three-character separator, the default "\r\n" case, and that a decoded image can still be saved after the helper returns.